Member balances returned after an upload are never applied. The server sends the member list as a JSON array rather than as a typed list, so nothing gets updated. Balances should be applied when the payload is a JSON array, and also when it is already a typed list.

Right now SetMemberResult casts its argument with "list as List<GetPosUserPost>" and returns if that yields null. The comment even says that any other runtime type, such as an undeserialized JSON array, is silently ignored. otherData actually comes back as a Newtonsoft JToken, so the cast always fails and no member amounts are applied. The fix is to convert a JToken with ToObject<List<GetPosUserPost>>() and fall back to the existing cast for callers that already pass a typed list. That keeps both shapes working without changing the caller's deserialization, which I'd probably have to trace through other code to change.

Errors stay swallowed inside the existing try. A malformed token that makes ToObject throw therefore still doesn't turn a completed upload into a failure. A token that converts to null still returns early. A test should feed a JArray of members and assert their balances are applied, and should check that a typed list still works. I'm also wiring the data monitor page into the example app so this path can be exercised.